On Mono, typing rows into a bound grid's row for a new record goes wrong. Entering exchange rates one after another (date, Tab, rate, Tab, next date, and so on) does not give one record per row. Each cell's edit ends the row and starts another record. The rows show one behind, and blank or partial rates get saved. An empty cell left in a new row is stored as 01-Jan-0001 or refused, and the blank record is kept. The grid should behave as on .NET: one record per typed row, and no blank record saved.

The grid already works around one Mono ordering problem. When a record is added in code, Mono moves to it before its row exists. SetCurrentCellAddressCore refuses that move while the shared row at the target index is the one being edited and the binding already counts that index. EndEdit calls base.EndEdit and then EndCurrentEdit on the binding manager, because Mono leaves the row's edit open. Neither covers what happens when the user starts a record by typing into the row for a new record.

Mono starts that record by taking the new row away while it is current. That cancels the record and starts a second one. Mono then counts the record's own row as the row for a new record. Each cell's edit therefore ends the row and starts yet another record, and the typed values spread over several records. So I override OnUserAddedRow when the grid is bound. It calls AddNew on the binding manager once and sets CurrentCell to the same column at binding.Position. That keeps the new row below and puts the user in the record's row. It does not call the base method in that case, so whoever listens to UserAddedRow on a bound grid probably stops hearing it. That still needs a look. AddNew also announces the record twice, once when it starts and once when it is kept, and Mono adds a row each time. In OnDataBindingComplete I hook ListChanged on the CurrencyManager, unhooking first so it is never attached twice. On ItemAdded, if the rows minus the new row outnumber binding.Count, I remove the row at binding.Count.

Next comes the untouched record. A flag set after AddNew and cleared in OnCellValueChanged tells me nothing has been typed yet. On .NET such a record stands for the new row. Moving down from it does not start another record, so SetCurrentCellAddressCore returns false for a larger rowIndex. Moving up drops the record, so I clear the flag, null CurrentCell and call CancelCurrentEdit before the move goes ahead. All of this applies only when no cell is in edit mode and the row actually changes. Moving between columns of the same row keeps the record.

Empty edits are the other half. Mono stores an empty date as the type's empty value and refuses an empty number, and then keeps the record. I add one helper that cancels the cell edit when the record is untouched, a cell is in edit mode, and the edited formatted value converts to an empty string. I call it at the start of SetCurrentCellAddressCore, in OnMouseDown, in OnLeave and in EndEdit. That covers moving, clicking, leaving the grid and ending the edit from code. EndEdit also skips EndCurrentEdit while the record is untouched, so an empty record is never committed.

Edge cases: the ListChanged handler looks the binding manager up again and compares it with the sender, so it ignores managers from an earlier data source. The flag resets in OnDataBindingComplete so that a rebind does not carry a stale state. An unbound grid falls back to the base OnUserAddedRow.

The test should drive the real form. It focuses the rates grid, makes the new row's date cell current, and types date, rate, date, rate with a Tab sent through the editing control's message preprocessing each time. After accepting, the database should hold exactly the two typed rates in order. No blank rate and no 01-Jan-0001 date should appear.